In the main scene's startup code, the local variable that holds the matching manager component is called `tmpMM`. The name is cryptic and says nothing about what it holds. The same value is read twice, once when logging the new start time and once when computing `m_StartTime` from the server time plus the matching timer. The variable should get a descriptive name so readers can follow the start-time calculation. Behaviour must stay exactly the same. This is part of a wider clean-up of vague local names across the game's scripts.

Right now `Start` finds the "MatchingManager" GameObject, takes its `MatchingManagerSCR` component, and stores it in `tmpMM`. After that, `tmpMM.m_Timer` is added to the device's `m_ServerTime` twice. The first sum goes into the "StartTimeNEW" debug log. The second is turned into `m_StartTime` via `UnixTimeToDateTime`. Nothing is wrong with the logic. The problem is that `tmpMM` is an abbreviation plus a "tmp" prefix, and it hides the fact that this is the component carried over from matchmaking, which the start time depends on.

I'll rename it to `matchingManagerSCR`, which matches the component type name in the usual lower-camel style. The other scripts in this clean-up follow the same pattern: `tmp` becomes `unitStatus`, `sc` becomes `entryUnitID`, and so on. A shorter name like `matching` would fit less well with that convention. The field `m_Timer`, the lookup by name, and the existing comments stay as they are. The comment warning that `Start` throws when the MatchingManager object is missing still holds, because the `Find`/`GetComponent` chain is untouched.

The variable is local to `Start`, so only its declaration and its two uses inside the method need to change. I should still check that nothing else in the method uses the old name. A test should confirm that `m_StartTime` still equals the server time plus `m_Timer`, converted with `UnixTimeToDateTime`, and that the debug output is unchanged. In practice, compiling and running one match start is enough, since the rename can't change behaviour.